Title filters on MSS RSS feeds break whenever the filter text has spaces or other reserved characters, or when the feed URL has no query string yet. The filter should survive the round trip through the feed URL and match the title text the user actually typed.

Right now the URL builder appends "&msstitlefilter=" plus the raw FilterByTitle to UrlRaw. Nothing is escaped, and a URL with no "?" gets a malformed query. On the parsing side, the feed reader takes everything after "msstitlefilter=" and compares it case-sensitively against each item title using that literal substring. So a filter containing a space or "&" either corrupts the URL or fails to match once the value has been encoded along the way. I'll have the builder escape the value with Uri.EscapeDataString and choose "?" or "&" depending on whether UrlRaw already contains "?".

The reader then unescapes the substring with Uri.UnescapeDataString before matching, so both ends agree on the encoding. The comment above the parsing code needs updating to say the value is unescaped. The reader still treats everything to the end of the URL as filter text, so a later parameter would still be swallowed into it. A user-typed "&" is now encoded, though, and can't split the value. Tests should pin down three things: a filter with spaces and "&" round-trips and matches; a URL without "?" gets "?msstitlefilter="; and matching stays case-sensitive.